The object model's property names don't say what they hold. IsActive holds additionalProperties, Label its type name, Priority maxProperties, Payload the default, IsLocked nullability and Binding the discriminator. Rename them after the schema concepts so builder and generator code reads correctly and mix-ups stop.

Today the object-info model (the class under App.Documents) stores schema facts behind unrelated names. IsActive is a nullable bool meant to keep "unstated" apart from an explicit false for additionalProperties. Label holds the additional-properties type name and Priority holds MaxProperties. Payload holds the converted default, IsLocked holds Nullable and Binding holds the discriminator. MinProperties already has a fitting public name, but its backing field is called version. Every builder, including this initializer, has to know the mapping by heart, so it is easy to, say, set Priority when you mean a real priority.

I'm renaming the properties and their backing fields rather than adding well-named aliases over the old ones. Two names for the same data would keep the confusion alive. The types stay the same, including bool? for the additional-properties flag, so behaviour is unchanged. Every initializer and assignment has to follow. That includes the Angular generator, the OpenApi inline objects, SchemaModelBuilder and the handler that sets the flag to true. Anything that serializes these properties by name probably needs a look too. A compile pass plus one existing generation test should confirm that the output is identical.